Clicking the post-rectifier switch on the FPR8, FPR8A or FTT2 acquisition panels, while the system is connected but no physical channel is active, indexes the channel list with an invalid index. Clicking the switch in that state should simply do nothing.

Each post-rectifier switch handler casts PhysicalChannels[ActivePhysicalChannel] straight away. The FTT2 handler even carries a comment saying it indexes the list without checking ActivePhysicalChannel, unlike the others. A freshly connected system reports ActivePhysicalChannel as -1, so a user click goes out of range. The two handlers that return early on Programmatic actions get a bounds check right after that return: index at least 0 and below PhysicalChannels.Count, otherwise return. The handler that already tests for SetPropertyValue gets the same range condition added to its if. I am checking against Count, not just against -1, so a stale index past the end is also covered. Programmatic updates keep their existing early return.

The test builds each of the three panels on a connected system, confirms ActivePhysicalChannel is -1, and fires OnClick on the SwitchPostRectifier control through reflection. It then disconnects and disposes. What it must pin down is that none of the clicks throws while no channel is active.